Calling ShapeFix_Shape.DownCast on a handle that is not actually a ShapeFix_Shape gives back a wrapper object around a null native pointer. Callers cannot test the result against null and only fail later. DownCast should return null when the cast fails. The same holds for the other DownCast wrappers.

Right now DownCast passes the result of ShapeFix_Shape_DownCast straight into the ShapeFix_Shape constructor with ownership set to true. When the native cast fails and returns a zero pointer, the caller still gets a live managed object that wraps nothing. Checking the result for null says "success", and the failure probably surfaces later as a crash or an odd error inside some unrelated call. The fix is to keep the pointer in a local cPtr, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise the method returns null.

I keep the SWIGPendingException check where it is, after the call, so exceptions still propagate as before. The same pattern is needed in every DownCast across the bindings, and I'll apply it uniformly. A test should pin down two cases: downcasting an unrelated transient returns null, and a valid downcast still gives back a usable object.